The generated ProtoSerializer still refers to the old member names of PostType, PresentType and PaidType. These no longer match the model enums or what each wire number actually means, so the serializer falls out of step with the models. Update it to the current names: PostType becomes NonPost, Master and SubMaster; PresentType becomes Item, Equipment, Character, SummonTicketItem and SelectableTicket; PaidType becomes REAL_MONEY through PVP_POINT. The wire numbers must not change. Messages need to keep their exact bytes, and the code has to build and read the right meaning.

This serializer handles each enum by hand. For every enum type there is an inline writer and reader inside the containing message, plus a standalone writer and reader for the bare enum. Each one is a switch that ties a named member to a fixed wire number. PostType uses 0 to 2, PresentType uses 0 to 4 and PaidType uses 0 to 6. Any other value goes to ThrowEnumException on read and to the default branch on write. Because the mapping goes by member name and not by the underlying integer, these switches are the real contract with the wire.

The trouble is that the member names used here, such as Small, Standerd, Large, PieceOfCard, Cloth, Coin and Pt, no longer describe the values the server sends. The sibling serializer files are moving PaidType to REAL_MONEY, CURRENCY_PAID_ONLY, CURRENCY, SUB_CURRENCY, GOLD, ITEM and PVP_POINT. So the enum definitions are probably being renamed in the model too, and this file has to follow them or it will stop compiling. I keep every wire number where it is and only change which name sits on each number. That is what keeps existing payloads byte-identical.

I am not doing a blind find-and-replace of old names to new ones. PresentType shows why. Character exists both before and after, but it moves from wire 0 to wire 2. Wire 0 becomes Item, and Equipment takes 1. A textual rename of Character would leave it on 0, and every character present would then decode as the wrong kind. PaidType has a similar trap: Item sits at 5 and becomes ITEM, still at 5, while Material at 6 becomes PVP_POINT. So I set each case by its wire number against the agreed table, and I do it the same way in all four switches per enum. Otherwise the writer and reader drift apart and a round trip changes the value.

The edge handling stays as it is. Unknown wire numbers still throw on read, and values outside the named members still fall to default on write. The comment near the first reader says this matters, because the later assignment to value.type relies on the throw. No enum gains or loses a member here, so the counts of 3, 5 and 7 cases are unchanged. The comment that seven PaidType members map to 0 through 6 still holds.

Other places need the same care. The other serializer partials are doing the parallel renames for PaidType, SalesItem.ItemType and TransferType, and QuestEpisodeProgressParameter.EpisodeProgressType. Their PaidType numbers need to line up with the ones here, and from the lines I can compare they do. The app code that switches on or constructs these enums by the old names probably needs a look as well, since anything still using Standerd or PieceOfCard will break. Any display logic that assumed Character meant wire 0 will quietly change meaning.

A test should pin the mapping in both directions for every member. Serializing each PostType, PresentType and PaidType member should give the expected varint after the field-1 header. Decoding each wire number from 0 to the maximum should give the expected member. PresentType.Character in particular should round-trip through wire 2, and wire 0 should come back as Item. A wire number one past the range should still raise the enum exception. Running the same cases through both the inline message paths and the standalone enum paths would catch a switch that was missed.